The shared bolt type enum gives the user-defined bolt a block-joint-specific member name and file label, although user-defined bolts are a general concept. It should have a generic user-defined bolt identity, with the same "User Defined" display text and behaviour, so other models can share it.

In this file, the supported bolt type list ends with BLOCK_JOINT_USER_DEFINED_BOLT. The factory switch maps that value to a new BlockJointUserDefinedBolt. The enum attaches the label "BLOCK_JOINT_USER_DEFINED_BOLT", so that prefix is probably written into saved files too. I want to rename the member and its file label to a generic user-defined name and keep the "User Defined" description. I don't want to add an alias member next to the old one. Two values for one concept would split the switch, the supported list and the UI lookups.

The rename has to reach every use. That covers the BoltType override on the bolt class, and in the view model the selection setter, the visibility getter, the image_dictionary entry and the GetBoltByType casts to UserDefinedBolt. The BlockJointUserDefinedBolt class name itself stays. Files saved with the old label still need a look, because loading them may no longer resolve. Tests should check three things. The factory should return BlockJointUserDefinedBolt for the renamed value, the supported list should include that value, and the bolt should report it as its BoltType.